The About command builds the version text into a local named `str`, which says nothing about what it holds and reads poorly beside the surrounding calls. Rename it so the code states that it is the formatted application version, with no change in behaviour.

Inside the about handler, the code reads the executing assembly's version, disables CS8602 around the dereference, and formats Major, Minor, Build and Revision into a dotted string. That string goes to languageService.GetString("Version", ...), and the result is shown through windowsDialogService.Show with the application name as the caption, an OK button and an information icon. The only issue is readability: the local is called `str`, a generic name that hides its meaning. I am renaming it to `versionText` rather than just `version`, because `version` already names the Version object from GetName().

This is a rename of a single local, so the format, the pragma and the dialog call all stay as they are. The variable is used only in the next line, so no other reference in this file needs updating. The other files in this change probably do similar cleanup and are worth a quick look. No new test is needed. Any existing check of the dialog text should still pass unchanged.